When the four-hour or twelve-hour timed bonus comes due, the menu only writes a "bonus ready" line to the log. The player sees nothing and has no way to collect it. I want each due timed bonus to show up as a button in the main menu ("4-HOUR BONUS", "12-HOUR BONUS"). Clicking it should collect the bonus and hide the button. A collected bonus must not reappear on the next start until its interval has passed again, judged by the server's time as it is today.

Right now `Menu` passes `ConnectionManager.Instance.Connect` four callbacks. The connected callback and the two timed-bonus callbacks only call `Debug.Log`. The daily-bonus callback activates the `dailyBonus` popup. So the server-time check already decides correctly when bonus1 and bonus2 are due, but nothing visible follows from it and nothing records that the bonus was collected. The existing test reflects this. It asserts on `Play.Log` text, and it resets bonus1 by hand to just under four hours ago between starts, because nothing else would move it.

I'll mirror the daily-bonus pattern. The scene builder gets two buttons, built inactive, stored on new `Menu` fields. The two timed callbacks just activate them. Each button's click commits its bonus through `ConnectionManager` and deactivates itself. I'm relying on `CommitBonus1`/`CommitBonus2` there, and I still need to check that they exist and stamp the server time the way the daily bonus does. I'm hiding the button on click rather than waiting for a server round trip, so a double click can't claim twice from the UI. Keeping them as plain menu buttons instead of another popup means no CLOSE step is needed and they don't clash with the daily popup.

The test should pin down several things. No button appears on a fresh phone. Only the due one appears, with a 12-hour timestamp one minute short keeping its button hidden. Clicking hides it, and a restart doesn't bring it back, since bonus1 now sits within the last minute. That replaces the manual reset. In the second round the 12-hour button and the daily popup show together. Claiming both must update bonus2 and bonus3, and the balance check of 1250 stays at the end.